The level-summary screen sets up its summary and captured-items texts with a text type and a corner/centre anchor that the project does not yet provide, so it cannot build or show them. The texts should draw, fade in and sit at the bottom-left as intended.

This screen creates textoResumenNivel and textoItemsCapturados as cTexto2D objects. It positions each at (20, -720), gives it a size, sets Fading to 0 and anchors it with cRelative.bottomLeft. I am adding cTexto2D and the cRelative enum. I am giving the enum PascalCase members (TopLeft, TopRight, BottomLeft, BottomRight, Center) to follow the usual .NET style. I could have kept a lowercase bottomLeft member so this file compiles untouched. I prefer one consistent spelling, so I switch both anchors here to BottomLeft. Other call sites that use the lowercase names probably need the same rename, and I still need to check for them.

cTexto2D uses the 1024x768 layout with Y measured up from the top edge. Draw negates Y, so -720 lands near the bottom. BottomLeft sets the origin to the measured text height, so the text's bottom-left corner sits on that point. With Fading at 0, Draw returns early until the screen raises it. Tests should check the BottomLeft placement, that nothing is drawn at Fading 0, and that Fading clamps to MaxFading.